The thermal part of the analysis model creator no longer compiles. An element's begin cross-section is now exposed through a more general type, so the code that builds each element's thermal parts can no longer reach the section's components, look the section up in the creep-material map, or pass it on to build the thermal cross-section. A leftover alias for the nonlinear case type also gets in the way. The thermal mapping must build again and behave exactly as before: one thermal cross-section per element part, always taken from the begin section, with each component keeping its thermal material.

Today the thermal map code walks the remaining elements. For each one it looks up `el.CrossSectionBegin` in `materials.CrossSectionCreepMatMap` to get `elComponents`. It then loops over `el.CrossSectionBegin.Components.Items` to pair each component with its creep material and thermal material. Finally it builds a `ThermalCss` from the begin section and the material map. It does this twice: once for the parts that carry a cross-section temperature, and once for the reference parts at 20 °C. All of this assumes `CrossSectionBegin` is typed as the library `ICrossSection`. The helpers added alongside now read it with `element.CrossSectionBegin as ICrossSection`, so the element property is probably typed more generally now. `Components`, the dictionary key type and the `ThermalCss` constructor no longer line up.

The fix is to treat the begin section as `GALVENO.StructModel.Libraries.CrossSection.ICrossSection` wherever this file uses it. I write the full namespace because this file imports several geometry and model namespaces, and a short name could be ambiguous. The code around it suggests two other routes. The first is interpolating tapered sections, as the new helpers do. I reject it because the comment here states that the thermal cross-section is always built from the begin section, tapered or not, and changing that would change results. The second is a soft `as` conversion. I prefer a hard cast. If an element ever carries a begin section that is not the library type, I want the failure to be an immediate cast error at the point of use, not a null that surfaces later inside `ThermalCss` or the component loop. I keep each cast at its point of use so the shape of the existing loops stays as it is. Pulling it into one local per element would also be fine.

Edge cases stay as they were. The dictionary lookup still uses the same object reference, so keys added elsewhere under the library type still match. If the lookup misses, `elComponents` stays unset just as before, and the existing comment about every component index having an entry still describes the contract. The loop bounds are still the begin section's component count, so tapered elements behave the same.

The `NlCaseType` alias pointing at `CI.ProjectData.NlCaseType` goes away. It is probably unused here or no longer resolves, and I should confirm nothing in the file still refers to it. Other files in the project go through the same kind of fallout: in the physical type builder the begin section and the concrete settings need explicit casts, and some named arguments change. I still need to check every other user of `CrossSectionBegin` for the same compile break.

A test should build the thermal map for a prismatic element and for a tapered element. It should check that each `ElementPart` gets a `ThermalCss` made from the begin section, and that the material map has one entry per component material, with the right thermal material chosen. It should also confirm the reference parts still use the 20 °C reference temperature.